In the integral exchange form, a goods that has no retail price (or no member price) gets stuck. When its price cell is restored to that list price of 0, the cell-change handler treats the 0 as invalid and restores it again, over and over. The restored 0 price should simply be accepted, so that repricing after choosing a member, and the totals, work.

The cell-value handler on dgvProductList rounds the entered rate. If the rate is not in the range 0 < rate ≤ 99,999,999.99, it writes back the member price (price) when memPay is set, or else the retail price (costprice). That write raises the handler again, and the comment assumes the restored value will be valid. For a goods whose list price is 0, for example a null retail price that counts as 0, the restored value fails the same check. The handler then writes 0 again and loops without end. I could make the range check allow 0. That would also let a user type 0 into any row, so instead I exempt only the case where the rate equals the list price the handler would restore, chosen by memPay in the same way.

Text that converts to 0 on a goods with a real price is still restored as before. The test should scan a goods priced 30 and a goods with no retail price but a member price of 8, check the total is 30, then choose the member. That triggers repricing of both rows and the total should be 33, with no errors raised.